The order form's code calls its helper methods through short, meaningless names. Adding a line, recalculating totals, looking up an item's cost, applying a chosen item, loading units, refreshing the toolbar and setting a detail value all look alike at the call site. Some callers already use a readable toolbar-refresh name while others still use the cryptic one, and comments refer to the cryptic names too. Anyone changing the grid-edit or scanning logic has to keep jumping to definitions. The helpers should have descriptive names used the same way everywhere, with no change in behaviour.

Today this file's handlers hang off a handful of private helpers called afls, afnp, afnn, afpw, afno, afmd and afrg. From the call sites I can tell roughly what each does. afls runs whenever an edit happens and neither aexf nor aexe is set, usually next to setting aexn, so it starts a new product order. afnp comes right after EndEdit on a row, so it recomputes totals. afnn's result is checked for empty to decide whether an item exists. afpw applies a resolved item code to the focused row. afno runs before aezk is bound as the unit list. afmd takes a RefreshToolbarText value. afrg receives the display text of the focused cell. None of that shows in the names, so every reader rebuilds it from context.

The inconsistency is what makes this worth doing now. Other parts of the same class already call RefreshToolbar(aewu) and mention AskSaveChanges in comments. This file still calls afmd for the same kind of toolbar refresh. Comments here have also started leaning on the opaque names: the ApplyScannedItem summary says the item is "applied through afpw", and the discount and affa comments mention afnp. Those comments explain one mystery name with another.

I'll rename the methods themselves rather than add wrappers or lean on more comments. Wrappers would leave two names for each operation, and the old ones would keep showing up in new code. More comments would drift the way the existing ones have. The names I choose are ProductOrderAdd, CalculateTotals, GetItemCost, RefItem, LoadUnits, RefreshToolbar and SetDetailValue. The other partial files need the same treatment for their own helpers, such as afmm, afmn, afoc, aflu, afpg, afmc and afnq, so the whole class reads consistently. I'm leaving the field names (aexf, aexe, aexn, aexy and the rest) alone; that is a separate and riskier sweep.

This must be a pure rename. The conditions around each call stay exactly as they are. ProductOrderAdd still runs only when both aexf and aexe are false. CalculateTotals still runs only when affa is not the first visible column in that branch. The three-step lookup in ApplyScannedItem still tries the text as given, then FrmMain.GetItemID, then FrmMain.GetItemIDManyUnits, and flag2 clears only on a hit. The unit overwrite after RefItem still depends on itemSetDetail.ItemID being non-empty. The doc comments and inline comments naming the old methods get updated in the same pass so they keep matching the code.

What else has to move: the method definitions, which live in other partial files, plus every caller across the class, including the print-preparation code and the vendor and tab-change handlers. Probably nothing refers to these methods by string or reflection, but I still need to search the designer files and any event wiring to be sure. I also need to confirm the new names don't collide with existing members. RefreshToolbar already has callers, so I have to check whether a method by that name already exists or whether afmd is what those callers resolve to.

For verification, the main check is that the project builds with no references to the old names left. Beyond that, a test should confirm behaviour is unchanged. Editing a grid cell on a saved order should still trigger the product-order add path and set aexn. A discount or quantity change should still refresh totals. A scanned code found only through the many-units lookup should still apply the item and overwrite the unit. A code found by none of the lookups should still show the not-found message instead of applying anything.